The cheque's uniqueness id (FinanceiroChequeUnicidadeId) is held as a short. On the web form it is validated against a 0–9999 range and sent to the client as four digits. It is meant to carry the financial entry's id (FinanceiroId) whenever a cheque has an outgoing transaction or is in status "I". Ids above 32767 wrap to negative numbers, so two distinct entries can end up with colliding or invalid uniqueness ids, and larger posted values are rejected as bad numbers. The field should hold the full entry id, up to 18 digits, everywhere it is read, validated, computed and displayed.

Today the form handler reads the uniqueness id in two places. The hidden Z2660FinanceiroChequeUnicidadeId value is read back and cast to short. The visible edtFinanceiroChequeUnicidadeId input is range-checked against 0 and 9999. If it is out of range, the handler raises GXM_badnum and zeroes the attribute. Otherwise it casts the value to short and echoes it back with LTrimStr at width 4. The comment above the check says the uniqueness id and the change count share the 0–9999 short range.

The cause lies in how the value is derived elsewhere. A2660 is computed as either 0 or A209FinanceiroId, with an unchecked cast to short. A comment there already points out that 40000 becomes -25536. FinanceiroId is a long-range id, so this field was simply declared too narrow. The outgoing transaction id next to it, A223, is already handled with an 18-digit width. That gives me the pattern to follow: a long held as an 18-digit number.

One option is to keep the short and clamp or reject large FinanceiroIds. That defeats the purpose, because the point of the field is to be unique per entry. Another is to widen only the computation and leave the form at 4 digits. The form would then reject every legitimate value above 9999 on post-back. So I widen the type to long end to end. In this file, both the Z read and the A read cast to long. The upper bound becomes 999999999999999999L, which is 18 digits and fits in a long. Both LTrimStr calls use width 18. The change count A2663 stays a short with width 4; only the comment is updated to separate the two.

Edge cases: 0 still means "no uniqueness id", and the lower bound of 0 is unchanged, so negatives are still rejected. The comparison is done in decimal, so a posted value just above the 18-digit limit fails the check before any cast to long can misbehave. On the error path the attribute is still reset to 0 and echoed, now at the wider width. The Z field needs the same widening. If it stayed a short, the optimistic concurrency comparison would see a truncated old value against a full new one and report spurious conflicts.

The same widening is needed outside this file. The computed assignments in the business-component and web logic must switch from casting to short to casting to long. The cursor buffers BC001P9 and BC001P3 must change to long arrays. Every AssignAttri and gx_hidden_field that emits the value needs width 18. The initializer that resets the field must echo at 18 digits too. The stale comments about narrowing and about "18 and 4" widths should be fixed. The database column behind the attribute probably also needs to be wide enough, and any unique index on it should still apply. I still need to check both of those.

A test should post a cheque in status "I" whose FinanceiroId is above 32767, for example 40000. It should confirm that the stored and echoed uniqueness id is 40000, not -25536. It should also post a value just above the 18-digit limit and expect GXM_badnum, and a negative value for the same result. A round-trip update should raise no concurrency conflict when the hidden Z value holds a large id.